Several stream readers in the scanning data loaders use local names that are misspelled, cryptic or wrongly cased. Examples are `IsCompressed` on a local, `exposurTime`, `imageHiehgt`, `errorMesssage` and `indx`. These make the readers harder to read and search. Clean them up with no change in behaviour.

In the fish-eye picture reader, the compression flag read from the stream is stored in a local named `IsCompressed`. That is PascalCase, which breaks the camelCase convention that every other local around it follows. It is then passed to `AddFishEyePictureRow`. The sibling picture and result readers have the same problem: `exposurTime`, `imageHiehgt`, `isCompresed`, `errorMesssage`, and an opaque `indx` for the value read from the stream and used to look up an entry in `ScanModeTypes`. I rename all of these together so the readers stay consistent with one another: `isCompressed`, `exposureTime`, `imageHeight`, `errorMessage` and `scanModeIndex`.

These are purely local renames. The order of the `StreamReader` calls stays exactly as it is, and so do the arguments passed to the `Add...Row` methods, so the binary format and the row contents cannot change. The only risk is missing a use site, and the compiler would catch that. Existing load tests for each file version should pass unchanged.